In the FrmRptDsj03 weekly report, quantities land in the wrong day columns or do not show up. The day headers begin two days after the chosen start date. The report also scans far more columns than the week it covers. Each quantity is placed using the wrong activity, operation and sample-type values from the query row. The wanted result is seven day columns that begin on the selected date, with each day's quantity in its matching column.

Today the report builds a hidden grid, dtg, by copying each dgvReporte column's header text and visibility. It calls ponerEncabezado only after that copy. ponerCantidad finds the right day by comparing a column's header text with the running weekday, so the hidden grid is matched against headers from before labelling. Those are probably the designer defaults or the previous run's labels. ponerEncabezado itself runs i up to 32 and adds i days to dtpFechaI. Because i starts at 2, column 6 shows the weekday two days after the chosen date. ponerCantidad walks columns 2 to 32. I'll call ponerEncabezado before the copy loop so dtg inherits the current labels. I'll keep the copy rather than have ponerCantidad read dgvReporte directly, because the later code depends on dtg's column indexes matching the report's. ponerEncabezado will label only columns 6 to 12, using an offset of i-2 so column 6 is the start date itself. ponerCantidad will walk only columns 6 to 12.

The ponerCantidad call also reads dt fields 6, 7 and 12 for the activity, operation and sample type. I believe the right fields are 10, 11 and 9, but I still need to check this against the query's select order. The call must still run before columns 19 and 20 are updated, since those read columns 17 and 19. A test should pick a start date, then check that column 6's header is that date's weekday and column 12's is six days later. It should check that each quantity sits under its weekday column and that days with no data show zero.